Several interpreter commands give wrong results. A FOREACH used as a set, such as "FOREACH(list):.member=value", does not set the member on each element of the list as it should. A FOREACH that reads a member from each element can carry a value over from one element to the next. A member path whose later part names nothing on the type can silently reuse the member found for an earlier part instead of being reported as invalid. And "a-b+c" is evaluated as a-(b+c) rather than (a-b)+c. All four should behave as written.

The set form of FOREACH is the main gap. In the PROCESS branch, when getFOREACHData finds a FOREACH with no member but a toValue, the code only copies forVar into newVARTO and toValue into newVARFROM. That treats the whole list as the set target, so the assignment is aimed at the list rather than at its elements. I plan to evaluate forVar with getObjectForPPVar and, when its varResult is IEnumerable, go through the elements. For each element I split toValue.varcommand on '=' and build a PPVAR named "ignore." plus the left side, with varObject set to the element. I then call processPPVARSET with a PPVAR built from the right side. If the split does not give exactly two parts, or the set fails, I return "[INVALID SETCOMMAND]". Because newVARTO is no longer assigned on this path, the code after this block still needs a look to confirm it copes with that.

Reusing processPPVARSET is simpler than writing a separate element setter, but that method resolves the first path segment with Type.GetType only. "ignore" does not resolve to a type, so every element would fail. When the incoming PPVAR already carries a varObject, I take varType from varObject.GetType() instead. A normal SET has no varObject at that point, so it still goes through Type.GetType(splitSET[0]) as before. Elements of mixed types each get their own runtime type.

In member resolution, ppvar.varMember is not cleared before each part. The old rule was that the first member seen overwrites the previous one. But when GetMember returns nothing, the member from the previous part stays, and a path like "x.realMember.bogus" looks valid. I clear varMember at the start of each part. A part with no match then leaves it null and is reported by the check further down. The rule for choosing among candidates stays: take the first one, then replace it only with one declared on varType exactly.

The read form of FOREACH reuses one PPVAR, runVar, across iterations and already resets varObject and varType. It leaves varResult alone, though. On the first pass that is the list itself, and on later passes it is the previous element's result. This probably makes getObjectForPPVar return or build on a stale value. I reset varResult to null at the top of each iteration and update the comment so it names all three fields.

For arithmetic, getObjectForPPVar tries '-' before '+', so "a-b+c" splits into a and b+c, giving a-(b+c). Trying '+' first splits it into a-b and c and evaluates the left side with '-', giving (a-b)+c. That is the ordinary left-to-right reading. I am not changing how a chain of only '-' is split inside getResultForAddSub. That case should be checked separately rather than assumed to be correct.

Tests should cover these cases. "FOREACH(list):.member=value" should leave every element with the new value, and the list object itself should be unchanged. A set whose right side is missing, or whose member does not exist, should return "[INVALID SETCOMMAND]". A FOREACH read over elements with different values should give each element's own value. A path with a nonexistent last part should be rejected. "5-3+1" should evaluate to 3, not 1. A plain SET with a fully qualified type name should still work.